Led controls that are removed from the visual tree without ever being disposed stay subscribed to the shared static timer. They keep receiving ticks and cannot be garbage collected. An Led should take part in blinking only while it is actually on screen, so discarded controls do not leak.

Right now the constructor subscribes OnTimerTick to the static Timer's Tick event, and Dispose is the only place that unsubscribes. The comment says so directly. The timer is started once for the process and never stopped, so any Led that nobody disposes stays rooted by that static event for good and keeps running its tick handler. In XAML-driven UIs controls are rarely disposed explicitly, so this is probably the common case rather than an edge case.

I'll tie the subscription to the Loaded and Unloaded lifecycle instead of subscribing in the constructor. A control can be loaded more than once, for example when it is re-parented or a tab is switched, so the Loaded handler removes the handler before adding it to avoid double subscription. Dispose keeps its unsubscribe, which is harmless if the control is already unloaded. The once-only timer start stays as it is. A test should check that after Unloaded the Led no longer reacts to ticks and can be collected, and that a Load, Unload, Load sequence leaves exactly one subscription.